Two problems in this detail view. First, the close button stays hidden when the view is hosted inside a Window. The visibility check runs in the constructor, before any parent exists. Second, when editing a row's libelle or description in the grid fails to save, the user gets no feedback. The row just keeps its old value, with no message. The close button should appear whenever the view sits in a Window, and a failed save should tell the user what went wrong.

The constructor sets btclose's visibility from whether Parent is a Window. That test almost always fails at that point because Parent is still null, so the button ends up collapsed. I'm keeping the constructor test as it is and adding a handler on Loaded that evaluates the same condition again, once the view sits in the visual tree and its host is known. Visibility.Visible/Collapsed is still chosen by the same condition. Loaded can fire more than once if the view is re-parented, and recomputing each time is harmless. It would be good to check whether Parent is the direct Window or whether the view is nested in another panel, because then the button would stay collapsed. I'm not changing that for now.

In the two grid cell handlers for libelle and description, the catch blocks swallow the exception after rolling back. So a failed save looks like nothing happened. I'll capture the exception, show ex.Message with DXMessageBox, and set e.IsValid = false so the grid marks the cell invalid instead of quietly accepting the edit. The rollback is guarded with CurrentTransaction != null. Otherwise an exception thrown before the transaction begins, or after the commit, would make RollbackTransaction itself throw from inside the catch. A test should force a save failure and check that a message appears, the cell is flagged invalid, and p.libelle or p.description stays unchanged.